The export overrides in this data-analysis class (the header row and header cell exporting and exported handlers) gate their verbose entry tracing on the shared `DataAnalysisTrace` switch. That means this class's tracing cannot be turned on or off separately from everything else that uses that switch. I want these handlers to honour the class's own trace switch, so verbose export tracing can be controlled on its own when diagnosing header export behaviour.

Right now each of the four header overrides, `OnHeaderRowExporting`, `OnHeaderRowExported`, `OnHeaderCellExporting` and `OnHeaderCellExported`, begins by calling `Trace.WriteLineIf` with `DataAnalysisTrace.TraceVerbose` as the condition, the handler name as the message and `CatEnter` as the category. It then delegates to the base implementation. Since the condition is a shared switch, enabling verbose tracing for data analysis also enables these entries, and they cannot be enabled alone. The fix is to point each condition at a per-class switch, which I'll refer to as `ts`. Only the condition changes: the message text, the `CatEnter` category and the base calls stay as they are.

I'll probably declare `ts` as a static `TraceSwitch` field in this class, or it may already come from a base class. I still need to look at that, and at how the switch gets its name and description so it can be configured in the config file. Other overrides in this file that still use `DataAnalysisTrace` should be switched the same way for consistency, and I need to check those. I'm not merging this into one helper method, because each call is a single line and the inline form matches the existing style. A test should confirm two things. With `ts` at verbose and `DataAnalysisTrace` off, the four entry lines are written. With the levels reversed, they are not.